The authentication code that picks an authenticator for HFX servers and Bosch cameras resolves each candidate from the service provider with a non-generic lookup followed by an "as" cast. This is verbose and repeats the type name twice on each line. I want these lookups written in the idiomatic, type-safe generic form so the code reads cleanly. Behaviour must stay exactly the same.

In the fallback chain, DirectSoapAuthenticator, BasicAuthenticator and BoschWsseAuthenticator are each fetched with _serviceProvider.GetService(typeof(X)) as X. The result is then checked for null before the authenticator is tried with SOAP 1.2. The cast adds noise, and it hides a mismatch if someone changes the typeof argument but not the cast. The generic GetService<T> extension from Microsoft.Extensions.DependencyInjection returns null when the service is not registered, just as the current lookup does. So the existing null checks and the surrounding try blocks keep working as they are. I'm deliberately not switching to GetRequiredService, because that throws when a service is missing. Here a missing authenticator is an expected case that the code skips past to the next option.

I need to confirm that the file already imports Microsoft.Extensions.DependencyInjection, or add the using, because the generic overload is an extension method. No other callers need to change. If there is a test, it should check two things. When an authenticator is not registered, the lookup still returns null and the fallback continues. When it is registered, the registered instance is the one that gets used.